When the app opens on the garbage types list with an empty array of type ids, it does not show the full list the way a missing array does. An empty selection should open the complete garbage types list so users see content.

When the page id is PK_PAGEID_GARBAGETYPES_LIST, the code reads the PK_GARBAGETYPES_ID_LIST parameter as an int array. Only a null array leads to GarbageTypesListContentPage with no filter. An empty array falls through to the other branches. Those branches are meant for one id (open that type's detail page) or several ids (a filtered list). An empty array probably ends up as a list filtered to nothing, or worse if a branch indexes the first element. I still need to check how those branches test the length.

The simplest fix is to treat an empty array like null in the same first check. That is better than guarding inside each later branch, because "no ids" means no filter. I will update the comment to match. A test should cover four inputs: null, an empty array, a single id and several ids. It should check that null and empty both give the unfiltered list.